The flipper script's FixedUpdate and its editor collider rotation code are hard to read. In each branch, a local variable named flipperForce hides the class field with the same name, so a reader has to stop and check which value is meant, and the sign flip is easy to misread. In the collider rotation block, the joint's Y angle is stored in a one-letter variable named o. I want this cleaned up so the intent is obvious, with no change to how flippers or the editor collider behave.

Right now each of the three branches in FixedUpdate declares an int named flipperForce. It is set to the field, negated when the flipper is at rest or the editor is enabled, then multiplied by -1 when invert is set. The result goes into spring.targetPosition. Because the local has the same name as the field, the right-hand side has to say this.flipperForce, while the next line's flipperForce means the local. This works, but it invites mistakes, for example dropping the this. qualifier and reading the local before it is assigned. The simplest fix is to drop the temporaries and write the expression straight into spring.targetPosition. Renaming the locals would still leave three copies of one-off variables that add nothing.

One detail needs care. The local was an int, and targetPosition is a float. Assigning the expression directly still converts the int product to float, so the value is exactly the same, with the same sign in each branch. The up flag handling and the read-modify-write of the JointSpring struct stay as they are. That write-back is required because JointSpring is a value type.

In the editor collider block, I rename o to jointAngle, since it holds the Joint's world Y euler angle that gets copied onto EditorCollision. Nothing else there changes, including the repeated Find calls.

This is a pure refactor, so a test should only confirm that the target positions are unchanged. For each of the editor, pressed and released states, with invert both on and off, the value should match what it was before, and the collider should still follow the joint's rotation.